The royal-room effect loop still calls `SoundManager.PauseBGM` in the old way, wrapping each fade time in a nullable float. It no longer fits the reworked sound manager interface. Bring these calls in line so the menus build again. Pausing must still fade the music out over 0.5 seconds, and resuming must fade it back in over 3 seconds.

Today the effect loop pauses the BGM when `enableBgmFadeOut` is set, passing `new float?(0.5f)`. When the effect ends and `isBgmFadeinEffectEnd` holds, it resumes with `new float?(3f)`. The sound manager is being reworked across the project. Other call sites are moving to the new `SND_TYP` members, and `SoundIDOnClick` now takes a plain id instead of a cast enum. `PauseBGM` probably now takes the fade time as an ordinary float, so the nullable wrapping no longer matches. The simplest fit is to pass the literals directly. Keeping a nullable overload just for these callers would preserve the old shape the rework is meant to drop.

Both calls always gave an explicit value and never null. Passing the raw number therefore should not change the fade durations or when the calls fire. The surrounding conditions stay as they are. Any other `PauseBGM` caller that relied on null meaning a default fade still needs a look. A test should check that pausing uses a 0.5 second fade-out and that resuming at effect end uses a 3 second fade-in.